On the character window's skill page, a pet's replaced skills can be recalled, but this flow has no test coverage. Here a replaced skill is 电光鼠's 猛撞. The flow starts from the recall panel and moves into the replace panel, where the player picks which active skill to give up. If no skill has been picked, the replace button must refuse with a prompt. Once a skill is picked, the swap must go through and the displayed skill lists must change to match. I want this path exercised end to end in the pet tests, so that regressions in the recall and replace panels are caught.

The pet tests already drive the character window through a GameSession. Opening the second pet card and switching to the skill toggle reaches the skill panel. Nothing there touches m_recallSkillBtn or the replace panel under m_skillPanel. To test that flow, the harness has to build the replace panel's parts. Its active-skill item template, m_usingSkillItem, needs a KKUICharacterReplaceSkillItem component, and that component's m_replacePanel must point back at m_replaceSkillPanel. The template also carries an m_unLockSkillItem reference that points into the learn-skill window, and that object has to be destroyed at init. I'm registering those in PrefabTable next to the existing skill-window setup, and probably need to check that KKUICharacterSkillPanel itself gets registered on m_skillPanel.

The test opens the recall list and checks that the single cloned recall item reads 猛撞. Clicking its m_recallBtn should open the replace panel with the label 要让电光鼠学会猛撞，换掉哪个技能？. The important edge case is pressing m_replaceBtn before choosing anything. That should pop 请选择要换掉的技能 and not send a request. After that, the test clicks child index 1 of m_usingSkillNode, which is the slot I expect to hold 电击. It presses replace again and waits for the 替换成功 popup. The swap request is 1423. Short Step calls let panel tweens and the reply settle between clicks.

The test has to pin down the outcome in three places. In the model, pet 20002's skill 400100002 must no longer be marked @using. In the active grid, slot 1 of m_skillItemGrid must read 猛撞. In the recall list, the item must now read 电击. Together these show that the swap really happened, and not just that the popup appeared.